The print-preview check in the sch test suite is one deeply nested expression. A multi-line lambda that inspects the preview page sits inside Menu, inside Assert.Equal, inside Printed.Text, inside Assert.Throws. That makes the check hard to read and hard to change. The test's behaviour must stay exactly the same.

Right now the test asserts that opening the 印刷プレビューToolStripMenuItem menu shows a PrintPreviewDialog. It also asserts that doing so prints nothing: Printed.Text is expected to time out at 50 and throw TimeoutException. The dialog handler is written inline as a cast lambda. It finds the PrintPreviewControl and counts dark pixels in the band for the page's first name cell, y from 165 up to but not including 180, adding to the captured `dark` counter. It then sets DialogResult to OK. With all of that nested, the closing run of parentheses and the 50 timeout argument are easy to misread.

I want to pull the handler out into a local `Action<Form> look` declared after `dark`, so it still captures that counter. Declaring it with an explicit type removes the inline cast. The assertion chain then shrinks to two lines that pass `look` to Menu. The "prints nothing" comment moves so it sits directly above the Throws assertion. The pixel logic, the timeout value and the later NotEqual(0, dark) check all stay the same, so the test should pass or fail exactly as it does now.